The select methods for CRM activity statement master records leak database resources when anything goes wrong while reading. This happens in the lookup by GUID, the lookup by integer ID, and the method that returns the full list. If executing the command or converting a row throws, the data reader is never closed and the connection is never handed back through the connection manager. Under repeated failures this can exhaust the connection pool or leave readers open on a shared connection. Cleanup should happen on every path, success or failure, and results on the success path should not change.

Right now each of the three read methods, the `Select` overloads for a `Guid` and an `int` and the list-returning method below them, builds a command and calls `sqlCmd.ExecuteReader()`. It then reads one row or loops over all rows through `ConvertDataRowToObject`, calls `iDataReader.Close()`, and finally calls `DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran)`. Those two cleanup calls run only if nothing before them throws. A failure in `ExecuteReader` skips both. So does a conversion error inside `ConvertDataRowToObject`, such as an unexpected null or a cast problem. The exception then propagates with the reader open and the connection not passed back to the manager.

I'll wrap the execute-and-read part of each method in try/finally. The reader variable is declared as null before the try and assigned inside it. The finally closes the reader only if it is non-null, which covers the case where `ExecuteReader` itself throws, and then always calls `CloseConnection`. The reader has to be closed before the connection, so the order inside the finally stays the same as today. The return statement stays after the finally block, so the normal path returns the same model or list as before.

A `using` block around the reader looks like the obvious alternative. But the variable is typed as `IDataReader`, and the existing code closes explicitly, so the smallest change is to keep `Close()` and move it into the finally. `using` also doesn't help with the `CloseConnection` call, which needs a finally anyway, so one try/finally covering both is simpler. I'm keeping the connection-manager call with its existing arguments. It receives `sqlTran`, which probably lets it skip closing when the caller owns a transaction. I haven't confirmed that, so it still needs a look, and I'm not changing that behaviour.

Edge cases. If the finally runs after a partial list read, the exception still propagates and the caller gets nothing, which is fine. If `Close()` itself throws inside the finally, `CloseConnection` would be skipped. That's a narrower leak than today and I'll accept it. Setup failures before `ExecuteReader`, such as opening the connection or building parameters, are outside the try. Other DAL classes in the project likely share this pattern and should get the same treatment, but that is separate work.

For tests, I want a case where conversion throws partway through reading. It should show that the exception still reaches the caller, that the reader ends up closed, and that the connection manager is still asked to close the connection. A normal-path test should confirm that single-row lookups return null when there are no rows and that the list method returns every row.